The player that drives the game's scripts outside the engine cannot yet play the safari rounds that use the jeep, repeated taps, or shots at an animal's hit box. Each jeep field the scene wires up (its object, transform, rigidbody, seat and car) gets an unrelated object of its own. The jeep falls because nothing holds it up. An animal's collider object, transform and rigidbody are not tied to that animal. A touch never reports a tap count. The jeep should sit as one body behind the player and hold still. Hit boxes should belong to their animals. Quick repeated taps on one spot should count up as they do on a device.

Today the member factory hands out objects from the OneObject groups. Fields in the same group share one host GameObject, keyed by the group's first name plus the element index and kept in hosts. The only groups are the player's (AssassinObj, AssassinTransform, OurCharacterController, AssassinHips) and one per animal (XObj, X, XNavAgent). Every other field gets a fresh GameObject with a blank "Child" under it. So JeepTrans, JeepRigidBody, JeepOnObj, JeepAssassinTrans and OurJCar each land on a different object. Moving the jeep's transform then does nothing to its rigidbody or seat. That mismatch is the main reason the jeep rounds cannot run.

The fix for the jeep is simply another group: JeepOnObj first, then the transform, rigidbody, seat transform and OurJCar. After SafariMainLoop is made, I also need to place the jeep. The scene puts the older loop's player at the origin, so I set JeepTrans to (0, 0, -10), ten behind him. There is no terrain under the rigidbody, so I turn useGravity off. Otherwise the body probably drops away over the frames a script plays. This belongs next to the joystick setup that already adjusts that round's fields after Make.

Animal hit boxes are the awkward case. XColObj, XColTrans and XRigidbody are not in the animal's group, but they should be the blank child of the animal's object, not the object itself. Putting them in the group would give the hit box the animal's own transform, which is wrong. Instead I look up a group whose second entry, the animal's name, plus "ColObj", "ColTrans" or "Rigidbody" equals the field. I reuse that group's key to find or create the host, then step down to GetChild(0). A hit box needs something to hit, so the child gets a Collider if it has none.

That brings up a duplicate problem. When a Rigidbody is made, the code already adds a Collider after marking it kinematic. If the hit box child already got a Collider, it would get a second one. That guard now has to check GetComponent<Collider>() first. The index handling stays the same: the key uses Math.Max(index, 0), so array elements of the animals still get one host per element.

For taps, Finger builds a Touch from the phase and position and never fills in a tap count. I keep the time, spot and running count of the last touch that began. A Began touch within 0.5 seconds of the previous one, and less than 1 pixel from it, adds one to the count. Any other Began touch starts again at 1. Touches in other phases carry the current count, floored at 1, so a moved or ended touch reports the same count as its start. The count must go back to zero in the reset at the top of the run, beside placeholders and hosts. Otherwise a tap at the end of one script could run on into the next. The timing uses Time.time, so whether two taps count together depends on the frames the engine has stepped in between. That is probably what a script author expects.

A test should pin down several things. JeepTrans, JeepRigidBody and OurJCar resolve to one GameObject, which starts at z = -10 with gravity off. An animal's ColTrans is the child of its transform and has exactly one Collider, even when its Rigidbody is also made. Two taps on one spot within half a second report tapCount 2. A third tap far away, or after a longer pause, reports 1.